On the card/enemy acquisition popup, tapping the close button several times while it is already animating shut re-runs the close sequence. The sound replays and the tweens restart. A second tap during the closing animation should be ignored, so the popup closes cleanly once.

Right now OnClose has no guard. Every call plays "se_treasure" through the AudioManager and starts the DOScale to 0.1 over 0.2 seconds, plus whatever close handling follows. The button stays interactive while that animation runs, so a double tap stacks the sound and the tweens and probably repeats the teardown too. I could disable the button or check whether a tween is running, but a plain bool on the component is the smallest fix. It doesn't depend on the UI wiring or on DOTween state.

The flag has to be reset in the show path, next to where image_chara.sprite is assigned. The object is likely reused, and without the reset the popup would refuse to close the next time it opens. Whether other callers reach OnClose still needs a look. A test should pin two things: two quick OnClose calls play the sound and start the close sequence only once, and after the popup is shown again it can be closed again.